Printed bet slips for the joker games show row bets wrongly. A row does not appear as one line with its name and total stake. The tests only check that a single card such as JH or KH shows up somewhere on the slip. The slip should list each row once, by its name, with the whole stake, so a player can read what they bet.

The first joker test places a 400-point ticket and only checks that "JH" appears on the slip. The JJ3 test checks "QD         20" and then only that "KH" appears. A slip that breaks a row into its cards passes both checks, so the tests lock in the behaviour I want to correct. I will replace those loose checks with the row lines I expect. In the first test that is "AH" and "AD" each followed by 100. In the JJ3 test it is "AK" followed by 20. These are strings with the stake after padding, with one more space of padding than the existing "QD" check. A short comment will state the rule: each row appears once, by name, with its whole stake.

The printing code has to produce these rows. I still need to check how it formats group bets and how it pads the stake column. The roulette slip test should also expect dozen and corner bets, such as "1st 12" and "1,2,4,5". In the JJ3 test I will also assert that the room ID text contains "JJ" once betting opens. That confirms the right game loaded before the slip is checked.